Changing the password has two gaps. On the standalone password screen, a wrong old password should show the server's refusal, "Old password is wrong", and leave the retailer on the password screen so they can try again. It should not move them elsewhere. A new password with a character such as "/" should be saved exactly as typed. Today neither case is covered, so a retailer could be sent away or end up with a password they didn't type.

The settings test changes the password to "secret1", which has only letters and digits. That tells me nothing about how the value travels to the server. A slash is the obvious character to break a request if the password is built into a path or query unescaped. So I will use "secret/1" on both new-password fields, and check that Server.Retailers[0].Password holds exactly "secret/1" after the "Password changed" popup. If sending it needs a fix, it probably belongs in the request code and still needs a look there. The test is what pins the behaviour.

The standalone PasswordChangeScript test covers only the blank-field message and then the successful change. I want a refusal step between them. I set the old password to "wrong" with matching new fields, call ChangePassword, and wait until _PopupMessageBox shows "Old password is wrong". Then I run one more second and assert that the active scene is still Static_FixedVariable.scene_Password. The extra second matters because a scene switch after the popup could be delayed, and checking straight away would miss it. After that, the existing successful change with "pass1234" must still work on the same screen. That shows a refusal leaves the fields usable for a second try and does not corrupt the server's stored password.